The helper that finds the partner data set of a curve wraps the results of FindIndex and FindLastIndex in Convert.ToInt32, even though both already return an int. The result is noise that suggests a type mismatch that does not exist. Please tidy it, and keep the lookup behaviour exactly as it is.

Right now the method calls curveDataSet.FindIndex with a predicate that matches on IndexInList equal to currentCurveId. It passes the result through Convert.ToInt32. If that index equals currentStartIndex, it calls FindLastIndex and converts that result too. The comment above already says FindIndex returns int, and -1 when nothing matches. So the conversion does nothing. It only makes a reader wonder whether the list or the index type is something other than int. I'll drop both Convert.ToInt32 calls and trim the comment so it no longer explains the removed conversion.

Behaviour should stay identical. That includes the -1 return when no set has the curve id, and the case where only the start set matches: FindLastIndex then returns currentStartIndex itself. A quick test should pin three results: the partner index for a normal pair, the partner when the start set comes second, and -1 for an unknown id. Other cleanups of the same kind elsewhere probably still need a look.